When the remote settings point to a new server or database, the client file is renamed and the local server/database pair is updated even if the rename fails. Synchronization then starts against an old local file that was never moved aside. The pair should be updated only when no client file remains, and sync should not start while the local pair still differs from the remote one.

Right now `CheckRemoteSettings` runs before the worker is created. When `resetClientFile` is set, it calls `ClientFileRename` and then copies `RemoteServer` and `RemoteDatabase` into `SqlServer` and `SqlServerDatabase` unconditionally. The comment says this is done even when the move failed. That is the problem: if the rename fails, the pair already claims the new target, the next run won't retry, and the old file is kept as if it belonged to the new database. I want the update to happen only when `this.syncSettings.ClientFile` no longer exists after the rename attempt, meaning it was moved or was never there. If the file is still present, I return early and leave the pair alone so the next run tries again.

That alone isn't enough. Back in the caller, the sync would still go ahead. So after `CheckRemoteSettings`, I compare both the server and the database case-insensitively with `StringComparison.OrdinalIgnoreCase`, and skip creating `DoSyncBackgroundWork` if either differs. That comparison catches a failed rename in the same run. It probably also blocks any case where the pair differs but no reset was requested, so I still need to check that those values normally agree. A test should cover four cases: a locked client file, where the pair stays unchanged and no worker is created; no file at all, where the pair is updated; a successful rename; and names that differ only in case, which should be treated as matching.